Callers of the VDF model API have to cast to `FieldComposite` whenever they read a payload with `VdfSerializer.ReadPayload` or index into a template view model's `SourceField`. These casts are noise and only fail at runtime. The API should expose the composite type directly so these call sites compile without casts.

Right now the model editor reads the payload from the feed's `XmlSyndicationContent` or `UrlSyndicationContent`. It casts the result of `VdfSerializer.ReadPayload` to `FieldComposite` and then calls `CreateFieldMap(true)`. The concept/variant template view model does the same kind of cast on `SourceField` before indexing "concept" and "variant". In every case the caller assumes a composite while the declared type says something looser. A wrong shape surfaces as an `InvalidCastException` at the call site instead of being caught by the compiler.

I'd rather tighten the declared types, so `ReadPayload` yields a composite and `SourceField` exposes the indexer. Then I can drop the casts. Scattering more defensive `as` checks would leave the weak typing in place.

Other callers of `ReadPayload` and other `SourceField` users probably carry the same casts and need a look. A test should confirm that a payload read from a feed still produces the expected `CreateFieldMap(true)` entries. It should also check that setting a concept, with or without a variant, still writes both scalar fields.